When I tag an album's uploaded media, the tag screen can show rotate buttons on remote items. This happens when a list row that once showed a local file is reused. Only local files can be rotated, so remote items should never offer rotation.

In the album tag-images adapter, the view holder's bind sets `_rotateRightBtn` and `_rotateLeftBtn` visibility from `CanRotate` only in the local branch, the one that calls `SetLocalData` on the physical file. The remote branch sets up the small cache and calls `SetData` with the remote view model, but it never touches the buttons. A holder recycled from a local item therefore keeps its visible rotate buttons. The fix is to hide both buttons explicitly in the remote branch so every bind sets their state. I also need to update the comment, which currently describes the stale behaviour. I could instead hoist the visibility assignment above the branch, since `CanRotate` is on `aulaMediaFileViewModel` itself, not on the physical file. Hiding explicitly in the else branch is the clearer choice.

For the test, I open an album, pick the uploaded-media option, select two remote medias and open add-tags. I then assert that the tag list shows two rows and that the view tree contains no `btn_rotate_media_right` or `btn_rotate_media_left` node.